When releasing blocked holdings, the F&O and currency quantities on offer come out wrong. Today both are capped against the cash blocked quantity rather than their own blocked quantities. A user can be offered an F&O or currency release quantity that the segment does not allow, or less than it does. Each segment's releasable quantity should be the lower of the ISIN map's figure and that segment's own blocked quantity.

When the ISIN is in HoldingISINMAP, the block reads cashQty, foQty and curQty from the map's JObject. It clamps CashDPQty to the smaller of cashQty and the current CashDPQty. FoDPQty and CurrDPQty are then set to the smaller of foQty or curQty and CashDPQty. That CashDPQty is the value just clamped. So the F&O and currency results depend on cash holdings and ignore the model's own FoDPQty and CurrDPQty. This looks like a copy-paste slip. The comment above says the intent is the minimum of the two sources, and the cash line already does this correctly.

The fix is to compare each segment against its own field: foQty against FoDPQty, and curQty against CurrDPQty. I'm keeping the same ternary form as the cash line rather than rewriting to Math.Min. That keeps the change small and matches what sits next to it. I'll update the comment to say the clamp is per segment.

Edge cases to think about. If a segment's own blocked quantity is zero, it stays zero even when the map has stock. A non-numeric value in the map goes through Utility.ParseInt; what that returns probably still needs a check. The else branch and whatever consumes these quantities probably need a look too.

A test should set different cash, F&O and currency blocked quantities and map values. It should then assert that each field ends up as its own minimum, independent of the cash values.